Event dispatches in this buff still use bare numeric IDs. The sprint buff, for example, passes 3 as the event code for refreshing the player type. These magic numbers are easy to get wrong and hard to trace back to their listeners. The buff's behaviour must stay the same, with every dispatch identified by a readable, named event type.

BuffSprint announces player-state changes by building a ZEventData with the literal 3. It does this once when the sprint starts, with PlayerType.CombosReady, and once in CancellationBuff, with PlayerType.CombosClose. Nothing in the call says that 3 means "refresh player type". Other sites across the project do the same with 3, 4, 32 and 33. A few mix in EventConst values or EventNameList names. The central enum ZEventType already has CC_REFRESH_PLAYERTYPE, so I cast that to int at both call sites here. That matches how the sibling buffs and controllers are being converted.

The risk is a value mismatch. The cast only preserves behaviour if CC_REFRESH_PLAYERTYPE equals 3, or if every listener registers with the enum value rather than the old literal. I still need to check the enum definition and PlayerController's registration. A test should drive the buff through register and cancel, and confirm that the player receives CombosReady and then CombosClose.